The HP bar script is hard to read and maintain. It casts integer literals to float and wraps the return of GameObject.Find in a GameObject cast, though neither is needed. It stores a comparison in a flag variable before testing it. When it updates the bar's scale, it threads the value through throwaway locals in chained assignments. I want the script cleaned up so it reads like ordinary hand-written Unity code, with the HP bar behaving exactly as it does now.

In `showHP`, the constructor sets `MaxHP` to `(float) 100` and the static constructor sets `HP_Num` the same way. `Start` casts the result of `GameObject.Find("Main Camera")` to `GameObject`. Then, in both `Start` and `FixedUpdate`, it copies `scale_Num` into `num` and assigns `localScale.x = num2 = num`. It writes the struct back through an unused `vector` local. `FixedUpdate` also stores `HP_Num >= 0` in `flag` before testing it. None of this changes behaviour. It is noise: `num2` and `vector` are never read, the literal converts to float implicitly, and Find already returns a GameObject.

I'm simplifying in place rather than pulling the scale update into a helper. The goal is readability with identical behaviour, and I'd rather not add new members. I keep the read-modify-write of `transform.localScale`, because `Vector3` is a struct and you can't set `.x` on the property directly. I keep the `>= 0` test exactly as it is, inlined, and I don't invert it. The `(GameTimer)` cast on GetComponent(typeof(...)) still has to stay, because that overload returns Component.

`ShowMP` has the same patterns, so I tidy it the same way. There, a negated flag becomes a direct comparison: `!(scale_Num >= 0)` becomes `scale_Num < 0`, and `!(MP_Num < MaxMP)` becomes `MP_Num >= MaxMP`. These are equivalent for floats unless NaN is involved. A test should pin the bar's x scale to `HP_Num / MaxHP` at start and on each fixed update where `HP_Num >= 0`, with y and z left untouched.